The repel blast pushes the player the wrong distance, and how far it goes depends on frame rate. It is scaled by frame time twice, so slow machines push further and fast machines barely move. The push should cover a consistent distance at any frame rate.

Right now, each frame while the blast is active, repelPlayer calls controller.SimpleMove with blastDirection * blastDistance * 50 * Time.deltaTime, then lowers blastDistance by 5 * Time.deltaTime. SimpleMove takes a velocity and applies the frame time itself. Multiplying by Time.deltaTime a second time means the per-frame displacement scales with deltaTime squared. The magic 50 was probably tuned on one machine to hide this, but it only fits that frame rate.

The fix is to pass blastDirection * blastDistance as the speed and drop both the 50 and the deltaTime. I could try retuning the constant instead, but any constant stays frame-rate dependent, so it doesn't solve the problem. The decay of blastDistance should keep using Time.deltaTime because it is a per-second rate. That keeps the comment's duration example valid: (11 - 1) / 5 = 2 seconds.

Push strength will change noticeably, so any blastPower values set elsewhere probably need another look. A test should check that total displacement over the blast is roughly the same at different fixed frame rates.